The sliders that set the tap challenge's time and tap count call handlers named SaturationChanged and GammaChanged. Those names have nothing to do with what the handlers do, which makes the code misleading to read. The handlers should be named for the values they actually update, with no change in behaviour.

Today Sliders finds the TapChallenge and copies its time and taps into the two sliders. It hooks time's onValueChanged to SaturationChanged and taps' to GammaChanged, then calls both once so the labels fill in. SaturationChanged writes the float to TapChallenge.time and formats "0.# s". GammaChanged casts to int for taps and shows "N taps". Those handler names look like leftovers from some colour-settings script and point a reader the wrong way. I'll rename them TimeChanged and TapsChanged and update the four call sites in Start. Both methods are private, so nothing outside the class should break.

I'm keeping the rest as it is, including the repeated FindObjectOfType per change, because this is a naming cleanup and not a refactor. It's the same sort of tidy-up as renaming the vague Init parameter p to onClick in the button classes. The listeners are added in code, so they don't depend on method names wired in the inspector. Still, I should search for any serialized event that references the old names. A quick check is enough: moving each slider should still update TapChallenge and its label text as before.